Several code comments across the Yandere namespace use the garbled word "melronex" where "the next" is meant, for example "advances to melronex". This makes the comments confusing to read. They should say "the next" so the explanations of schedule ticks and corner-following read correctly.

In this file, two comments carry the odd word. The first explains how the schedule tick interval timer5 scales with distCamera: 0.1 s under 4 units and 0.2 s under 6, with farther NPCs ticking less often. The second explains the path-following step, where within 0.3 units of a corner the character snaps to path.corners[index] and moves on. In both, "melronex" stands where "the next" is clearly meant, so a reader cannot parse the sentence. The code itself is fine. Only the wording is wrong.

I am only replacing the word and fixing capitalisation, so "Melronex schedule tick" becomes "The next schedule tick". Nothing executable changes, so no test is needed beyond confirming it still compiles. The same substitution is needed in the other files with this word: the chat poll, the lottery timer, stateSakura, the corner snapping, and the coroutine comments. I should search the whole project so that no instance remains.